In the Apple sign-in passcode entry code, three handlers split a text box name such as "passcodeTextBox3" into a prefix and a trailing digit. They store the prefix in a local called `parentName`. That name is misleading: the value is not a parent control or a parent element's name. It is only the shared name stem of the six passcode boxes. Anyone reading the paste, advance and key-navigation logic has to stop and work out what "parent" means here. The wanted outcome is that the variable's name says what it holds, and that behaviour does not change at all.

Three handlers parse the sender's name the same way. The paste-style fill loop, the handler that advances focus to the next box, and the key handler for arrows and backspace all take everything but the last character as one string and the last character as the index. They parse the index with int.TryParse, then rebuild neighbour names by appending Index, nextIndex or previousIndex to the first string, and look those names up with FindName. The first string is stored as `parentName`. In WPF terms that suggests a parent element, but it is just the "passcodeTextBox" stem. The existing comment already calls it "the prefix".

I am renaming the local to `namePrefix` in all three places, along with every use that builds tbName, nstr, prevstr and nextstr. I considered pulling the split into one shared helper that returns prefix and index, since the code plainly repeats it. I'm not doing that here, because the goal is a readability fix with no change in behaviour, and a rename in each method keeps the risk near zero. The value and how it is computed stay exactly as they are, so the known edge cases stay untouched. Those are the single-digit index assumption, the "passcodeTextBox7" lookup that the comment mentions, and box 1 having no previous box.

The variable is local to each method, so nothing outside these handlers refers to it. I should still search the file for any other `parentName` I have missed so the naming stays consistent. No test changes are needed. If coverage exists, it should confirm that focus still moves from box n to n+1 on input, that backspace and arrows still reach the right neighbour, and that the fill loop still writes one character per box up to NUMBER_OF_PASSCODE.